Pattern animations misbehave in three ways. An animation that stops on a last frame with a zero wait can hang the update loop. A sprite that is flipped once keeps its flip even on later frames that do not ask for it. When a frame chains into another animation, playback does not land cleanly on that animation's start frame. All three should play correctly.

The update loop runs while m_fTime <= 0. It calls setNextFrame, adds the frame wait, and clamps any negative time to 0. Once m_bStop is set, the frame probably no longer advances. If that final frame's wait is 0, the time stays at 0 and the loop never ends. I will make m_bStop part of the loop condition and correct the comment to match. I prefer this to forcing the time positive, because that would change the timing of normal zero-wait frames. In the sprite setup, SetFlipU and SetFlipV are only ever called with true. A flip set by one frame therefore lingers. Each branch needs an else that sets the flag to false.

In setNextFrame, the branch that jumps to usNextAnim sets m_iAnimNo and the start frame m_iFrame. It then falls through into the ordinary advance logic that follows, which probably moves past that start frame. Returning straight after the jump keeps playback on it. Group setup is being fixed alongside this so each group reads its own groupList range. Tests should cover a stopped animation whose last frame has a zero wait and check that the update returns. They should also check that a flipped frame followed by an unflipped one clears the flip, and that a chained animation starts on its start frame.